In the manage list view, the "更新人" (updated-by) column inserts the updating user's name into the table row exactly as stored. A name containing characters such as <, > or & is read as markup, so the name displays wrongly or breaks the row. The column should show the name as literal text, whatever it contains.

The row builder assembles the table as a string. For the updated-by cell it passes StringExpand.DefaultIsNullOrEmpty(models[i].T_UpdateUser.F_Name, "") straight into WebAction.GetTableTdInfo, and the result is appended to TableInfo. Nothing escapes the user name, so markup characters in it go into the HTML unchanged. I'm wrapping that value in HttpUtility.HtmlEncode at the point where the cell is built. I'm not changing GetTableTdInfo itself, because other callers may pass HTML on purpose. The status cell, for example, takes the output of DataDroupInfo._MarkStatusInfo, which probably produces markup.

The null check on T_UpdateUser stays ahead of the encode, so a missing user still gives an empty string, and HtmlEncode of an empty default is harmless. The sort-order and date cells are probably plain values and I'm leaving them alone, though other free-text columns in this view likely deserve the same look. HttpUtility may need a System.Web using if the file doesn't already have one. A test should render a row whose updater name contains <b>&amp and check that the cell text shows those characters literally.